The tutorial effect code in this file no longer compiles against the current engine and UI libraries. Its using directives point at namespaces that don't exist or aren't needed. `InputManager` is written as if it were a namespace when it is a type. The UI layer it uses for tutorial visuals goes by an old name. The file needs to build cleanly again, and the call-to-action and shine effects must keep showing in the tutorial layer above the tutorial emphasis object. Several sibling UI files are being moved to the same updated layer and import names, so this file has to match them.

Today the file brings in `Ixtarex.Common.Versioning`, `Ixtarex.Core.CommandConsole`, `Ixtarex.SWF.AS3` and `Ixtarex.Engine.Input`. It also imports `Ixtarex.Engine.InputManager` as a plain namespace. On four paths it refers to `UILayer.TUTORIALS`: adding the VFX to the layer before it goes into the topmost render list, and removing it again during teardown. The effect code reaches these paths twice, once in the earlier block and once in the one-shot replay block. The cause is a rename of the `UILayer` members and a reshuffle of namespaces. Layers are now named things like `Tutorial`, `Hud`, `Menu`, `Background` and `OverHud`, and `InputManager` is a type whose nested members have to come in through `using static`.

I want the smallest fix that restores the build and keeps behaviour the same. I'll delete the stale imports and switch the `InputManager` import to `using static`. I'll also change each `TUTORIALS` reference to `UILayer.Tutorial`. Another file has already moved its tutorial VFX from `TutorialText` to `Tutorial`, so `Tutorial` is the right target. It would be possible to keep an alias or a compatibility constant for the old name, but that only keeps two spellings around, and the sibling files are moving all the way over. Add and remove must use the same layer, so I'll update all four sites together. That avoids adding to one layer and removing from another and leaving orphaned display objects behind. The null-conditional on `UIRootNode.Instance` in the removal paths stays as it is, because teardown can run after the root node is gone.

I still need to check that none of the removed namespaces supplied anything this file uses. The compiler will show that. A test should confirm that after the CTA/shine effect starts, the VFX sits in the `Tutorial` layer and in the topmost render list. It should also confirm that a destroy removes it from both, and that a second destroy is a no-op.